In PopularizeViewPresenter, the field that limits how many times the panel can open is named `num`. The name says nothing about its purpose, so readers of ShowPanel have to work out the cap's meaning from context. Give it a descriptive name and leave the behaviour exactly as it is.

Right now ShowPanel returns early when `num` is at least 2. Otherwise it calls base.ShowPanel and then increments `num`. So the panel opens at most twice per presenter instance, and the comment already says that. The trouble is only the name: `num` reads like a generic scratch counter. I'm renaming it to `showCount` so the check and the increment read as "shown twice already, stop". I'm not adding a constant for the limit or rewriting the guard, because the aim is a pure rename. The same cleanup is happening elsewhere, for example `b` becoming `toGarage` in PauseViewPresenter and `gameRatingPolicy` becoming `gameInterface` in GameContext.

The field is a private int, so probably nothing outside this class touches it. It's still worth a quick search for any other uses inside the class, such as in Execute. The comparison `>= 2` has to stay exactly as it is, and the increment still happens after the base call. A test should confirm that the first two ShowPanel calls reach the base and that the third does not.